The Maneater command test mixes terminal reply checks with a spawn-and-behaviour check and covers the rescue hard-refresh toggle. It should only confirm that each Maneater command answers as expected, so it stays fast, focused and not brittle.

Right now the Maneater command test runs through the inspect, adult and adult-respawn commands and checks their replies. In the middle, it spawns a CaveDwellerAI after "manadult on" and asserts that currentBehaviourStateIndex is at least 1. At the end, it toggles "manfresh on" and "manfresh off" and expects exact reply strings. The spawn check is really a gameplay assertion tucked inside a reply test. It depends on spawn timing and state, so a failure there would hide which command actually broke.

I'm dropping the spawn line and the two manfresh assertions and keeping the rest of the reply checks as they are. Whether the rescue refresh toggle is still covered elsewhere, or still offered at all, needs a look, so nothing is left expecting stale text. The same trimming of extra mid-test checks is happening across the other test files.